Two comments in DocumentManager talk about a "root frame" fallback for text search. The code has no root frame: when no searchable editor is active, it falls back to the active document's window. The comments should name what the code really uses, so readers are not misled about the search fallback.

When the search document is chosen, the code first looks for the active editor as an ISearchable and finds its document by DocumentMoniker. If that gives null, and no operation is in progress, it falls back to activeDocument and its Window. The comment above that check calls this the "root frame", and so does the comment in the removal path where _operationInProgress is set to true. Nothing nearby uses a root frame, so the wording points a reader at the wrong object. I only want the comments to say "active document". The logic is right as it stands: the guard stops a search from starting on a window that is being torn down.

The behaviour does not change, so there is nothing new for a test to pin down. Comments in other files seem to have drifted in the same way from the names their code uses, and I'm fixing those wordings too.